Moving from a stage where the player runs on foot to one where they ride the pet, or the reverse, can break the game. Setting up the player for the new stage throws a null reference error, and the model that should appear stays hidden. This happens because a model hidden at startup, or by an earlier stage, cannot be found again. Whichever of PlayerOnPet, Pet, PlayerSolo and Playerball the stage needs should be shown, and the others hidden, whatever state they were left in. Stage changes in either direction must keep working.

In `PlayerCtr`, the stage switch (stages such as 26 and 29 on foot, 25 and 28 on the pet, 27 and 30 on foot with the ball) sets each of the four objects active or inactive through `GameObject.Find`. `Find` only returns active objects. Once any of them has been hidden, by `Start` or by a previous call to `Init`, the next lookup returns null, and the following `SetActive(true)` throws. So in practice the code can hide things but cannot show them again.

My fix is to look the four objects up once in `Awake`, which is currently empty, and keep the references in private fields. `Init` then toggles those fields instead of searching by name. `Awake` runs before `Start` hides anything, so all four should still be active at that point and each lookup should succeed. I'm not adding a fallback such as searching through inactive children, because holding a direct reference is simpler and does not depend on where these objects sit in the hierarchy. One risk needs checking: if the scene saves any of them as inactive, or another script's `Awake` hides one first, that field will be null. I'll add a comment saying the references must be taken while all four are active. The `animPlayer` lookups can keep using `Find`, since each one runs just after its target has been made active. They could also use the cached fields, but that is not needed for this fix.

A test should start in an on-foot stage, switch to a pet stage, and then switch back. It should check that there is no exception and that the expected objects are active each time, including Playerball, which is shown only in the stages with the ball. The same switching should also be run across a scene reload, so that the references are taken again each time.